In the scheduling configuration screen, selecting a clinic does not enable the "edit clinic" and "edit availability" buttons. They stay greyed out even though a selection exists, so users cannot edit the clinic they just picked.

The SelectedHospitalLocation setter sets CanEditHospitalLocation to value != null. The comment there says any non-null selection enables editing, whatever permission is checked for adding clinics. The flag changes, but EditHospitalLocationCommand and EditAvailibilityCommand never say that their CanExecute answer may have changed. Bound buttons therefore keep the state they got when they last asked. Raising a property change on CanEditHospitalLocation probably does not reach command-bound buttons, because those listen to CanExecuteChanged. So after setting the flag I call RaiseCanExecuteChanged on both commands from the setter. Both commands depend on the selection, and notifying there keeps them in step each time the selection changes, including when it goes back to null.

The test subscribes to CanExecuteChanged on both commands and assigns a SchedulingClinic that has one SchedulingResource. It then checks that exactly two notifications fire across both commands, and that both CanExecute() calls return true. The resource is probably included in case availability editing also looks at resources.